The bill/sale-order query builds several IN filters (VIP order status, ordering dealers, delivery dealers, CA employees, car configurations) by pasting the raw comma-separated text from the request parameters straight into the SQL. If a caller sends values with stray spaces, empty entries, quotes or other unexpected characters, the statement becomes malformed or matches the wrong rows. These filter values should be turned into a clean, well-formed IN list before they reach the query, so that searches with multi-value filters behave predictably whatever the caller sends.

Right now, for each of VIP_ORDER_STATUS_LIST, ORDERDLES, CHANGEDLRS, CA_EMP_ID and CAR_CONFIG_ID, the method checks that dicParam contains a non-empty value and then concatenates that value verbatim between "IN (" and ")" in a call to sqp.Sql. The surrounding filters, such as SALE_ORDER_DATE_START and SALE_ORDER_DATE_END, go through named parameters, but these list filters cannot easily do that because the number of values varies. So whatever string arrives becomes literal SQL text, and the query's correctness depends entirely on the caller formatting the list the way the database expects.

I want one place that takes the comma-separated input and produces a normalized IN-list fragment, and I want every one of these five filters to pass through it: ToSqlInList. Routing each concatenation through the same helper keeps the existing shape of the code (the ContainsKey/IsNullOrEmpty guards and the surrounding " AND ... IN (" text stay as they are) while making the list formatting consistent. Rewriting each filter into individually bound parameters would also work, but it means reworking how sqp handles dynamic parameter names for every list, which is a bigger change than this query needs. I still need to confirm that ToSqlInList exists and is reachable from this class, and check how it quotes values, since dealer IDs, employee IDs and status codes may be numeric or string columns.

Edge cases matter. An input that passes IsNullOrEmpty but contains only commas or whitespace could produce an empty "IN ()", which is invalid SQL; the helper's behaviour there needs checking. Values with embedded quotes, leading or trailing spaces, and duplicate entries should all produce a valid list. CAR_COLOR_ID and any similar filters further down the method probably follow the same concatenation pattern and still need a look so they are handled the same way.

Tests should pin down the generated SQL for a normal multi-value list, a single value, values with surrounding spaces, a value containing a quote character, and a list that reduces to nothing after trimming, for each of the five filters.